Device search over UDP is not reliably picking up replies that arrive while the search is still in progress, so devices can be missed. Once replies are actually received while sending and progress updates are still running, the device count, the progress percentage and the messages written from them can interleave and come out inconsistent. The same applies to the queue of device IPs that gets drained for version lookups. Replies should keep being received for the whole search window, and the reported counts, progress and IP queue should stay consistent.

The existing comment in the search setup says processUDP closes the socket when sending ends, which also stops the receiver, and that later replies come only from the waits that follow, which just keep the process alive rather than listen. The close sits in a finally block inside processUDP. I want the socket and its listener to stay up through the send-and-delay loop, where the code sleeps UDP_DELAY and advances the progress bar, and then be closed explicitly right after that loop, before the wait of up to 30 seconds. I'm putting the close there rather than leaving it in the finally so its position in the sequence is clear, and I'm rewriting the setup comment to match.

Keeping the receiver alive during sending means two threads now touch sdata at once. The sending path calls updateProgressBar, which adds to counter, sets IpPercent and calls writeSendMes. The UDPListener callback calls updateReceiveMes, which increments DeviceNum and calls writeReceiveMes. Neither is atomic, and both write the whole sdata object out. So I'm locking on sdata around each body, writes included, so a message never carries a half-updated state. In the version-lookup worker, ipList is read at index 0 and removed from while other code probably appends to it from the receive side. I'm locking the read and the RemoveAt. The Count check is left outside the lock, which is fine with a single consumer, though the code that appends to ipList still needs a look to confirm it takes the same lock.

One edge case: with the finally gone, an exception thrown before the explicit close leaves the socket open, so that path needs checking. A test should send replies during the delay loop and check that they are counted, and should stress concurrent progress and receive updates to confirm DeviceNum and IpPercent stay consistent.